The style-attribute parser's border-style routine returns a type whose name talks about borders. Every value it yields, though, is a fill kind: solid, pattern, or one of several gradient directions. Callers that read a fill from style text get a border-typed value, and it doesn't line up with how fills are represented elsewhere. The parser should return the fill type directly, with the same keyword mapping and fallback behaviour. The parser class should also be able to span more than one source file.

Today ParseBorderStyle lower-cases the input with ToLowerInvariant and compares it against six table strings. It returns Solid, Pattern, Gradient, GradientRadial, GradientHorizontal or GradientVertical from BorderStyle. A null input returns Solid without any logging. Unrecognised text appends a warning through Logs.Warning.AppendIfChanged, only when that log exists, and then also falls back to Solid. That behaviour is right. Only the type is wrong: these members describe how an area is filled, not how a border is drawn. So I'm switching the return type and every returned member to FillSettings, which carries the same six names.

I'd rather change the type at this one source than keep BorderStyle and convert at each call site. A mapping layer would just repeat the same six cases and could drift. The keyword comparisons, the null check, the lower-casing and the warning text stay exactly as they are, so parsing results are unchanged apart from the enum they belong to. I'm also marking CssValueParser as partial so related parsing helpers can live in a separate file without growing this one. The other declarations of the class still need a look to confirm they agree on modifiers.

Every caller of ParseBorderStyle has to be updated to take FillSettings. Probably any field or property it's assigned to needs that too. I should check whether BorderStyle is still referenced anywhere once this is done. A test should cover each of the six keywords, including mixed-case input. It should also confirm that null yields Solid with no warning, and that unknown text yields Solid and appends a warning when a warning log is present.